The shared static class that holds the graphics device, sprite batch, content manager, input state and collision helpers is named `Gl`. Every caller across the engine, the editor and the tests refers to it that way. The name is cryptic, and in a graphics project it reads like an OpenGL binding. New contributors can't tell what it is or where input and content loading live. The whole codebase should refer to this class by the clearer name `Globals`, with no change in behaviour.

In this view class the static helpers all reach into the shared class by its short name. `actualScreenSize` reads the viewport width and height from `Gl.graphics`. `MousePos` converts `Gl.MousePos` through `worldPos`. The two lowest-level `Draw` overloads, one taking a position and scale and one taking a rectangle, forward to `Gl.spriteBatch.Draw` after applying `relPos` or `relRec` and the zoom. Nothing is wrong with that logic. The problem is only the name, which says nothing about what the class holds.

This is a pure rename. I'm doing it everywhere instead of adding a `Globals` alias that forwards to `Gl`. An alias would leave two names for the same state, and callers would drift between them. In C# a static class can be aliased project-wide only with a `global using` alias. A plain `using` alias works per file only, so a full rename is cleaner. Every reference has to change together, or the build breaks. That covers the game class's LoadContent and Update wiring, the editor's key and mouse handling, the client's player creation, the 3D camera's projection matrix, and the collision tests that call `MoveCollision`. Comments that mention `Gl` should be updated too, so they stay accurate. Other files that change alongside this one probably hold more references that still need a look.

Behaviour must be identical, including the zoom scaling in `Draw` and the mouse-to-world conversion. The existing collision tests are the real check. Once they compile against the new name, they should pass unchanged. A clean build with no remaining `Gl.` references confirms nothing was missed.